The interface states shown in the configure-interfaces screen use misleading labels. An item is tagged "Interface" or "Services" for its kind and "Licensed" or "NotLicensed" for its on/off state. These should read as external versus internal, and enabled versus disabled. That matches what the flags actually mean and how the rest of the admin tooling talks about interfaces.

Today the states collection always starts with a kind entry. It is InterfaceStateEnum.Interface when IsExternal is true and Services otherwise. For optional items it then adds Licensed when IsEnabled is true and NotLicensed when it is false. The data behind these values is just two booleans, whether the item is external and whether it is enabled, so calling the second one a licence state confuses users. The new interfacing DTO also classifies services with an InterfacingTypeEnum of Internal and External, so the UI wording should line up with that.

I'll switch the values to External/Internal and Enabled/Disabled and keep the logic the same. The kind entry still always comes first, and the enabled entry is still added only when IsOptional is true. The enum itself probably needs those members added or renamed, and any converters, styles or resources keyed on the old names need a look. The comment mentioning "Interface, NotLicensed" should be updated to match. A test should pin down the output for an optional disabled external item, an optional enabled internal item, and a non-optional item, which should yield only its kind.